When I toggle a layer's visible or enable button in the layer toolbox, the layer collection does not reflect it straight away. Later actions such as "Select all Layers" or solo on/off can then work from stale states. Replacing the toolbox's collection also leaves the old rows undisposed and still held by the tooltip.

In the button click handler, the Visible and Enable branches only flip btn.ImageIndex between the two images and raise EventHandler. The layer collection itself is not touched there. Anything that reads the layers right after a click sees the old state: the event subscribers, the "Select all Layers" menu, and solo's restore. I'll call UpdateCollection() in both branches, before raising the event, so subscribers see the new state. I also need to check that UpdateCollection probably writes every row's button states back into the layers and does not re-enter the click logic.

Separately, the Collection setter calls panelList.Controls.Clear(), which detaches the rows without disposing them, and toolTip still holds a reference to each. Before the clear, I'll walk the controls from the end, set each tooltip to null and dispose each row. The test should toggle a layer's visible and enable states, invoke mnuSelectLayers_Click, and toggle solo on and off. It should then assert that "Lots" ends up not visible, so the enable states and the button-set states survive all of these actions.